The unit screen of the V400 2D code reader needs a test showing that settings typed on it survive OK. It should open the unit through the presenter the host uses, confirm that stored values load into the controls (timeout, upper character count), type a new upper limit and a new timeout the way a user would (text plus Enter), press OK, and check that the unit data and the setup exit mode hold the new values. Right now nothing guards the path from what is typed to the saved unit data.

The existing tests of this class open the normal form directly and exercise teaching and measuring. None of them goes through DaltaRio.UnitPropertyPresenter2 with stored unit data, edits controls and confirms with OK. The form's layout is now written out with controls bound to the unit data, and 057 builds that same form file with V400 defined. So I want one end-to-end test that fails if a binding is missing or if OK does not write back. The 2dcr2 test class gets the matching test.

I seed fresh host data for unit 0 of type 2dcrV400 with readMode=0, timeout=789, lowerCharNum=1 and upperCharNum=20. I set ProcItemForm.Initialize to unit 0 in normal operate mode and create the form from the presenter. After Show, numTimeout should read 789 and lbxReadStrNum's UppValue should read 20, which shows that loading works. For typing I add a small helper. It takes the first TextBox inside the custom control, sets its text, and raises OnKeyDown with Enter through reflection, since that is protected. Setting the value property directly would skip the path a user takes. The LimitBox's first box is the upper limit, so I note that in the test.

Some settings are only reachable where the code puts them. I select tab index 1 before typing the character count, and press btnDetailedSetting before typing the timeout, because the detail group probably replaces the measure group there. After btnOK, I call EndSetupUnit and compare three values in one assert: d:timeout "1500" and d:upperCharNum "36" in scenes/0/unit0.txt, and setupExitMode "1" in state.txt, which shows that OK, not Cancel, ended the setup.